The internal PGP worker methods have numbered names like SignAndEncryptFile2, EncryptFile2 and EncryptStream3. These names say nothing about what each method does, so call sites are hard to read. The names should describe the operations, with no change in behaviour.

In this file, two overloads build a MemoryStream, open the signing key by user ID and then call this.SignAndEncryptFile2. The label comes from StringTable.GetString(1487029323), the signature label is string.Empty, and the public keys follow. SignAndEncryptFile2 is a private method declared elsewhere in the partial class. It takes streams and not files, so the "File2" part is misleading. I am renaming it to InternalSignAndEncryptStream. At the same time I am renaming EncryptFile2 to InternalEncryptFile, EncryptStream3 to InternalEncryptStreamPgp2x (the legacyMode path) and EncryptStream2 to InternalSignAndEncryptStreamV3. I am not adding overloads or wrappers under the old names, because these are private or internal methods.

Every call site across the partial class files has to follow the rename, or the build breaks. Here only the two calls change, and their arguments stay exactly the same. Nothing outside the assembly should be affected. Probably no test needs to change. The existing sign-and-encrypt round-trip tests should still pass, and a successful build confirms that no call to an old name is left anywhere.